When an existing web font family is opened for editing in the new-webfont-family form, its URL field comes up empty, even though the family already stores a URL. Editing should show the saved URL so that users do not lose it or have to type it again.

The test already shows that the own font family "Roboto" stores its URL in Families[0].Url once it is saved. Opening that family in NewWebfontFamilyForm is a separate step. There, the WebFontFamily setter builds a FontSelectionTypeData from the family and adds it to _Data under "SelectFontType". It copies the font type and FamilyName but not the URL. So the page that shows eWebFontUrl probably has nothing to fill the box with. The fix is to also copy Families[0].Url into data.Url next to FamilyName. That way the URL goes through the same data object as the other fields, and I do not have to reach into the page controls from the setter.

The setter uses Dictionary.Add, so it works only once per form instance. The test therefore needs a fresh editor inside a using block. I extend the existing save test. It sets AlternativeFamilies, an empty AllFontFamilies, Editing = true, and then WebFontFamily = roboto. After Show(), it asserts that the eWebFontUrl text box on CurrentPage holds the same url that was saved.